The module writer needs field and parameter metadata in a richer form than it gets today. Field RVA data is only raw bytes, with no record of which data section it belongs to. Marshalling info is an opaque blob rather than a readable description. Field offset is a nullable int, so "no explicit offset" has to be detected with a null check. The code model should expose these the way the writer consumes them, so modules can be written back faithfully.

Right now FieldDefDeclaration keeps InitialValue as a byte array read from the RVA. It also keeps MarshalDescriptor as the raw blob from GetBlob, and Offset as an int? where null means no explicit layout. ParameterDeclaration carries the same raw MarshalDescriptor blob. The writer needs more than the bytes of RVA data: it needs to know which section they go to, so I wrap them in a DataSectionDeclaration that holds both a DataSectionKind and the bytes. The reader fills it using a section-kind lookup on the RVA, still reading size bytes from GetValueSize.

For marshalling, I replace the blob on both fields and parameters with a MarshalType. The reader then decodes the descriptor once through a ReadMarshalType helper, and consumers stop parsing blobs themselves. Offset becomes a plain int that defaults to -1, which is the sentinel the writer expects. Every place that currently tests Offset for null or reads .Value still needs a look so it compares against -1 instead.

Changing the properties means other callers of MarshalDescriptor and InitialValue.Length must be updated too. Tests should pin down four things. A field with an RVA round-trips its bytes and its section kind. A field or parameter with a marshalling descriptor gets a non-null MarshalType. A field without explicit layout reports -1. A field with offset 0 reports 0, not -1.